Under Mono, uploading through the HTTP post routine breaks in two ways. After a chunk has been written, the 20-second timeout wait can stay live, hold a pool thread and abort the request later. After the body is sent, the UI thread can hang forever waiting for the server's reply. Uploads and replies should finish normally on Mono, as they already do on .NET.

At present each chunk write registers a wait on allDone with ThreadPool.RegisterWaitForSingleObject, a 20000 ms timeout, and the handle kept in state.waitHandle. The main thread blocks on allDone.WaitOne and then resets the event at once. The design counts on the wait callback seeing the set event, so that TimeoutCallback runs with timedOut false and unregisters itself. On Mono the pool wait can probably miss that short signal because of the immediate Reset. It then keeps a pool thread busy and later fires as a timeout, which aborts the request. My fix is to keep the RegisteredWaitHandle in a local and call Unregister(null) right after WaitOne returns and before Reset. The callback still unregisters on the normal path, so I should check that unregistering twice does no harm.

The second hang is at BeginGetResponse. It is called on the UI thread, and on Mono the request probably posts its completion through the current SynchronizationContext. The UI thread is blocked in allDone.WaitOne, so that completion can never run. I clear the context only around the BeginGetResponse call and put the UI context back right after, so the rest of the UI code keeps it. A test should post a reply through the real UI flow against a local server, confirm it is stored, and confirm the call returns without hanging or being aborted.